The state DOM serializer and its neighbouring classes name the Java runtime types through a `pritatix` namespace prefix: `pritatix.lang.Object`, `pritatix.util.List`, `Iterator`, `HashMap`, `Throwable` and so on. The rest of the stack expects the Java runtime types under the standard `java.lang` and `java.util` namespaces. The signature attributes on these members already describe `java/util/List` and `java/lang/Object`, so these classes should reference the same types. The goal is for the serializer to build and interoperate with the rest of the project, with no change to the XML it writes.

Today `StateDomSerializer` derives from `pritatix.lang.Object`, and every runtime collection it touches is spelled with the `pritatix` prefix. That covers the iterators over characteristic contexts, thresholds and data cell conditions, the `ArrayList` that merges level and leaf restrictions, and the `HashMap` built from the columns and rows tuple elements. It also covers the `List` parameter of `writeListObjectReferences`, the `Object` cast before `ToString`, and `Throwable.__unmap` on the hierarchy-node error path. What the `pritatix` prefix is meant to name is unclear. The IKVM signature attributes on the same members, such as `Ljava/util/List<*>;` on `writeListObjectReferences`, describe `java.util` types. So the declared C# types and the recorded Java signatures disagree.

The fix is to reference `java.lang` and `java.util` directly wherever `pritatix` appears. I am keeping the existing qualification style. Where the code writes `global::pritatix.util.HashMap` it becomes `global::java.util.HashMap`. Bare `pritatix.util.Iterator` becomes bare `java.util.Iterator`. I considered adding a namespace alias named `pritatix` that points at the Java namespaces, which would leave these lines alone. I rejected it because it keeps a misleading name alive. It would also need repeating in every file, and it would not fix files that import `pritatix` through a `using` directive. Renaming outright lines the C# types up with the signature attributes.

`StateDomSerializer` is partial, and another part of the class declares the same base type. C# requires all partial parts to agree on the base class. So that other part has to switch to `java.lang.Object` at the same time, along with its `using pritatix.*` directives and its `Iterator`, `Map` and `Date` references. The same goes for other files that hold the prefix. That includes the condition list class with its `using` aliases for `IllegalArgumentException`, `RuntimeException` and `StringBuilder`, and `ModifiableList`, which extends `AbstractList` and implements `List`, `Collection` and `Iterable`. The serializer casts values from `getCharacteristicContext()`, `getThresholds()` and similar calls to `java.util.List`. Those casts only succeed if the lists really implement that interface. That is why `ModifiableList` has to move in the same step rather than later. I still need to search the whole project for any remaining `pritatix` reference, because a single leftover would either fail to compile or produce a type that no longer matches.

Behaviour must stay the same, so I check the small details. The `global::` prefixes remain wherever they were. The `throw java.lang.Throwable.__unmap(...)` after `BicsProgrammErrorException.fly()` keeps the same shape. The `ToString` call on the cast object keeps the same shape. The iterator in the ATTRIBUTES loop still runs `nodeCompleted()` in its step clause, so node balance is unaffected. The comments about empty CHARACTERISTICS and THRESHOLDS containers still describe the code correctly, since the null checks around them are untouched. So do the comments about walking a tuple element back toward index 0 via `getIndex() - 1`.

The `IUnmodifiableList.unmodifiableIterator()` result is now assigned to `java.util.Iterator`. That needs the interface to declare that return type, which I have to confirm where `IUnmodifiableList` is defined. The `LineNumberTableAttribute` byte tables stay as they are; renaming types does not move any lines.

For testing, the first requirement is that the assembly builds with both parts of `StateDomSerializer` and no unresolved `pritatix` names. Beyond that, I want a serialization round trip on a selector with exceptions, conditions and sorting, compared against the current output. The cases worth fixing in place are these. An exception with a null characteristic context and null thresholds still emits empty CHARACTERISTICS and THRESHOLDS nodes. A condition with only leaf restrictions and no level restrictions goes through the merged `ArrayList` path. Mode bit 1073741824 with both a columns and a rows restriction fills the map from both tuples. A sort by data cell member context writes MEMBER_CONTEXT entries through the unmodifiable iterator.